The test/host setup for the Gold and Silver currencies fills in their coins shop tab with hand-typed strings ("gold", "silver"). If the shop's canonical tab identifiers change or are misspelled, the fixtures quietly stop matching real tabs. They should track the shop UI's tab definitions instead.

Right now the currency fixture factory in the Host namespace builds the Gold and Silver CurrencyInfo assets by setting code, isVirtual and coinsShopTab through tuple assignment. coinsShopTab gets the literals "gold" and "silver". RealMoney sets only code and isVirtual, so it has no tab and needs no change. Those literals are a second copy of what the coins shop tab component considers valid tab identifiers. Nothing ties the two together, so a rename on the UI side would break the link without any compile error.

I'll reference CoinsTab.TabGold and CoinsTab.TabSilver from ElteVan.Mimicry.UI.Menus.Components and add that using directive. I'm choosing those over defining local constants in this file because the UI component owns the values. I still need to confirm that those members exist as public constants on CoinsTab and have a type that fits coinsShopTab. Any other fixtures or code paths that hardcode the tab strings probably need the same treatment. A test should assert that each currency's coinsShopTab equals the matching CoinsTab value.